The acquisition grouping code builds each output group by copying the record and then assigning Label, RampIndex and RampCount on the copy. That forces those properties to stay settable after construction. Each copy should be fully formed when it is created, with the same labels and ramp numbering as today, so the group record can be treated as immutable.

Today each group is copied with an empty `with { }` and its Label, RampIndex and RampCount are then assigned one after another. This works only while those properties have public setters. I want them set once, probably as init-only. So I will move all three assignments into the `with` initializer. The original record built in CreateGroup stays untouched, as the comment already promises. The rest of the code that creates or changes these properties needs a look, so that nothing else still writes to them after construction.

The subtle point is evaluation order. `++rampIndex` sits in the Label expression and RampIndex reads rampIndex right after it. Object initializers run their assignments in written order, so Label must stay first for RampIndex to get the incremented value. Non-ramp groups still get RampIndex 0 and leave the counter alone.

A test should pin down three things: ramps are labelled "Rampa 1", "Rampa 2" and so on in output order, each RampIndex matches its label number, and every group carries the same RampCount. It should also check that non-ramp labels pass through unchanged and that the source groups are not modified.